Battles of the boss type do not get their boss data in the battle download: the boss detail table, the boss controller bundle and the boss enemy setup are only taken when the battle type is tower. The character-motion download also still refers to the old motion names (skill/passive, eMAX), while the rest of the battle code now speaks of left and up flicks. Boss battles should load their boss data, and character motions should be loaded with the same motion set the rest of the battle code uses.

BattleDownload decides three times whether the current battle needs boss data: when it moves to eENEMY_DATA and chooses RequestBossDetailData over the ordinary enemy visual table, when it loads the boss controller bundle ahead of eASSET, and in LoadEnemy, which reads the attack list by pulling that bundle through AssetBundleManager.Get. All three compare QuestManager.Battle.type with EBattleType.eTOWER, although the Japanese notes at two of them say boss ("ボスの時", "ボスイベント"). The test belongs on eBOSS. All three have to change together: if the bundle load and LoadEnemy disagreed, LoadEnemy would look for a bundle that was never requested, and eBOSS_INFO would wait on the wrong thing.

The motion loop runs from 1 up to CharaModel.EMotion.eMAX and treats eSKILL and ePASSIVE specially. The new battle states call SetMotion with CharaModel.ECharaMotion values, and the target area code names the flick directions eFLICK_L and eFLICK_U. So I move the loop onto ECharaMotion, bounded by eNUM. The skill flick loads at eFLICK_L and the passive at eFLICK_U, which keeps the existing pairing of skill with left and passive with up. The same renaming of eMAX to eNUM happens in the boss parts element loop. I still need to check that scCharaMotionName is indexed in ECharaMotion order and has at least eNUM entries, because it is read for every index in the loop. I also need to confirm that nothing else still refers to EMotion.

A test should pin two things. A boss battle should request the boss detail data, load the controller bundle before eASSET, and build its enemies from it, while any other type, tower included, goes through the ordinary enemy table. For the motions, the left and up slots should fetch the skill and passive flick motion and data, and every other index from 1 up to eNUM should be loaded by its name.